The detail row list on this form loads more cells than its layout actually defines. The loader pulls entries up to index 195, four beyond the last one the form should have. Only the cells the layout defines should be loaded, so the grid stays consistent with its resources and with the sibling form.

Right now the designer-style setup adds MeisaiCells0 through 128 one at a time and then loops from 129 while i is below 196, fetching each "rowList1.MeisaiCells" + i from resources and casting it to Lambda.Controls.Cell. That upper bound is four too high. The intended cell set ends at index 191, so the loop has to stop before 192. If the resource file no longer carries entries 192 to 195, probably GetObject returns null and a null cell is added. If it still carries them, stray cells get added to the row list. The sibling form with the same namespace needs the same trim of four, with its bound going from 240 to 236.

I'm only tightening the loop bound rather than rewriting the loop or switching to iterating over resource keys. The explicit count keeps the pattern the rest of the file uses, and the change stays small. Any code that refers to cell indices 192 and above, by index or position, still needs checking, and so do the matching .resx entries. A test should load the form and assert that MeisaiCells.Count is 192 and that no element is null.